In WebhookService, the local result variable in both Unsubscribe and AddWebhook is named "flag", which says nothing about what it holds. Readers have to trace each method to learn what the returned bool means. Each name should state its meaning, with behaviour unchanged.

Both methods return a bool named flag. In Unsubscribe it starts false and only becomes the result of m_webhookCollection.Delete(id) once the webhook has been taken out of m_webhooks and disposed. In AddWebhook it holds the result of m_webhooks.TryAdd and decides whether the webhook is inserted into m_webhookCollection. The code works, but the name hides that one value means "was removed" and the other "was added". I'm renaming them to removed and added, because that matches what the callers get back.

This is purely a readability change, so the control flow, the null check and the dispose-before-delete order in Unsubscribe stay exactly as they are. The variables are locals, so nothing outside these methods depends on the names. Other callers need no edits. Existing tests for subscribe and unsubscribe results should keep passing, including the false return when the webhook is null or not registered.